The HEADSHOT banner shows up late. It only appears once the rest of the end-of-shot overlay (the cinematic bars and the A button prompt) is drawn. It should appear as soon as a head hit is registered, because that is the moment the player wants the feedback.

Right now the HeadShot texture is drawn inside the same block that draws the scrolling cinematic strip and tTextureLoader.aButton. So the banner is gated by whatever condition opens that block, which is probably a "dead" state, and not only by cCheckHit.headShot. A head hit kills the arrow in the same step, so tying the banner to that later state makes it wait for no reason. I'll move the headShot check out of that block, one level up, so it depends only on the flag. The bars and prompt stay where they are. I won't loosen the outer block's condition instead, because that would bring the whole cinematic overlay forward, not just the banner.

One thing to check is where headShot is reset. Once it is drawn independently, a flag that stays true would leave the banner on screen past the shot. A test should confirm three things: the banner appears on the frame the head hit lands, the bars and A prompt keep their old timing, and no banner appears on body hits.